The sharded-table helpers in the Library code, both the lookup that finds the newest matching row across split tables and the routine that decides whether to create the next split table, use names that hide what the values are. Examples are `remake`, `remake1`, `remake2`, `tabel2name` and a DataTable called `dic`. Anyone reading this logic has to work out by hand that these hold a table's numeric suffix and the next shard number. I want these locals renamed so the code says what it does, matching the wording used in the sibling helper elsewhere in the library. Behaviour, SQL and results must stay exactly the same.

The first method loops over `table1`, the rows from `sys_BigTableList`. For each row it takes `TableEnName` and strips the base `TableName` from it, which leaves a suffix. It parses that suffix as an integer, treating an empty suffix as 1. If the number is 1 it blanks the suffix, so the base table is queried without a number. It then builds `select Fields from TableName+suffix where Condition order by Id desc limit 1` and stops at the first table that returns rows. The second method reads the newest registry row, ordered by StartId descending, limit 1. If `EndId - StartId - 1 >= Count`, it takes the suffix again and, when the suffix is non-empty, computes suffix+1. It then creates `TableName+n like TableName`, sets auto_increment to EndId+1, reassigns `TableName` and inserts a new registry row. Otherwise it bumps EndId on the existing row and points `TableName` at it.

Nothing here is functionally broken. The issue is that the names mislead. `remake` sounds like a remark or a rebuild, but it is the shard suffix. `remake1` is the parsed suffix number. `remake2` is the next shard number. `tabel2name` is misspelled and is just the row's table name. `dic` is a DataTable, not a dictionary. The parallel helper that uses `CustomerSqlConn` has the same two routines with different but equally opaque names (`index`, `_index`, `table`, `_table`, `_startid`). I want both to read the same way.

I'll use the names `tableEnName`, `tableLastNum`, `lastnum`, `tablenum` and `dt`, so the suffix and shard-number names in the two copies line up one to one. In the other helper `_startid` becomes `newStartId`. Here the equivalent value is `EndId1`, and I'm leaving it as it is in this pass. I considered pulling the shared suffix-parsing and shard-creation code into one routine used by both helpers. But they talk to different connection objects (`dbconn` and `CustomerSqlConn` with a connection string) and use different parameter types (VarString and VarChar). Merging them would be a behavioural refactor, not a rename, and the goal is zero behaviour change.

Because this is purely a rename, every edge case must behave as before. An empty suffix still maps to 1 and is then blanked again, so the base table is still queried directly. A suffix of "1" is also blanked. A non-numeric suffix still throws from `int.Parse`, as it does now. The same applies if `TableName` happens to occur elsewhere inside `TableEnName`: `Replace` removes every occurrence, and I'm not changing that. In the split branch, an empty suffix still skips table creation entirely. That is odd, but the rename must preserve it. I need to make sure every use of `dic` moves to `dt`, including the `TableEnName` parameter in the update branch and the final reassignment of `TableName`, so that no stale reference remains.

Alongside this, the same cleanup goes into the other helpers. The MemoryCache wrapper drops its redundant `myCache` alias for `cache`. The list-result builder renames `rton` to `result`. The template renderer drops the pointless `wherestr` alias and uses `table` directly, including in the Articles/Products/Col check. None of these changes alter any values.

A test should pin down the generated SQL and side effects. With registry rows for `T` and `T2`, the lookup should query `T` and then `T2` with the same Fields and Condition. For the split path, given a registry row `T2` where EndId - StartId - 1 >= Count, it should issue `create table T3 like T` and set auto_increment to EndId+1. It should then insert a registry row with StartId and EndId both equal to EndId+1, and leave `TableName` as `T3`. Otherwise it should update EndId on `T2` and return `T2`. The output should be identical before and after the rename.